Several call sites box values into object with explicit casts before passing them to methods that already accept object or the needed type. One example is the size-mismatch message that compares the mask's height and width against the machine's Y and X resolution. These casts add noise and make the calls harder to read. The wanted result is cleaner calls that behave exactly as they do today.

In the mask size check, maskSize and machineSize are built with Holder46.Concat. Each call passes a height, a resource separator from ResourceKeys.GetString(3431) and a width, and each numeric argument is cast to object by hand. The cast is probably redundant, because the argument converts to the object parameter implicitly. That needs confirming against the Concat overloads. If a typed overload exists, dropping the cast could pick a different overload. I'm only removing the casts. I keep the argument order (height before width, Y before X) and the separator, because the comment explains that the two strings must read in the same order.

The same cleanup applies elsewhere, for example a string.Concat debug log, a ReportSetError call and an IEnumerable<int> cast inside string.Join<int>, so the whole codebase stays consistent. A test should check that the mismatch message text is unchanged, for example for a 2560×1440 mask on a 2560×1620 machine.